SControlSelector fails when it is built from style holders that are not Controls. It also misbehaves after deselecting. Setting ActiveControl to null, or to an unregistered control, should leave nothing active. A later selection should not move the previously deselected tab back or shift it a second time.

When the selector is built from a group of ISControl members, it copies the active and lost styles from the first member of each group. It then casts that member to Control and reads ForeColor. A style-only ISControl implementation is not a Control, so the cast yields null and the read throws. Guarding both reads with a null check lets such holders supply the gradient style while the fore colours keep whatever value they already had.

The setter deactivates the current control before checking membership. For null or an unregistered control, it calls SetLostStus and SetLostPos, but _actSC still points at the old control. ActiveControl then still reports it. The next selection applies the lost state and position to it again, which shifts a tab that is already back in place. Clearing _actSC in the non-member branch fixes both problems.

The test should build from a mixed group and pin ActiveControl. It should also check Top values across select, deselect and reselect with a vertical offset.